The tutorial object and several menu scripts quietly tolerate missing scene parts. If the "Popup" or "Hand" child is gone, the tutorial skips its steps or reports the popup as finished at once. Shop products and labels that are not found are skipped, page arrows search their parents for a level select, and move handling ignores a missing "Level". A broken prefab therefore looks like odd behaviour rather than an error. These parts are required, and a missing one should fail loudly at once, with less defensive clutter in the scripts.

Right now TutorialObject's Awake looks up "Popup" and "Hand" and only wires them up if they exist. If popup is null, ShowPopup calls caller.OnPopupFinished() straight away, and ShowTutorial returns early when hand is null. ClosePopup, HideHand and StopTutorial each guard on null. The outcome is that a tutorial prefab missing either child still "works": steps skip and the tutorial moves on. That hides a broken asset, and the same pattern runs through ShopMenuBehaviour, PageArrowBehaviour and MoveManager.

I want to drop the guards rather than add logging, because every tutorial prefab is supposed to have both children and a popup with a tk2dUIItem. A NullReferenceException in Awake points straight at the bad object. Keeping a fallback such as the immediate OnPopupFinished would keep the confusing behaviour alive, so it goes along with its doc comment. The lazy lookup of level in ShowTutorial stays, since GameObject.Find("Level") has to run after the level exists. In the other scripts the same applies. Shop products and text children are dereferenced directly. PageArrowBehaviour no longer searches its parents and needs levelSelect assigned in the inspector. MoveManager calls UpdateAfterMove on the found Level directly. While in MoveManager I am also renaming the singleton field, which changes nothing.

The risk is any scene or prefab that relied on the leniency. I still need to check that every TutorialObject has Popup and Hand, and every page arrow has levelSelect set. A check should confirm that a complete tutorial object shows and closes its popup and hand as before, and that a missing child now throws in Awake instead of quietly finishing the popup.